Many forms build the same subscriber-filtered query by hand: they create a ClasseBancoDados, attach @id_assinante and sometimes one extra parameter, and fill a DataTable. The copies drift, and each new form has to redo the ritual. I want one shared way to run such a query so every form does it the same way.

In FormCadastroAnimais, RetornaTabela builds a ClasseBancoDados, creates the data adapter, sets ComandoSQL and creates the command. It then adds @id_assinante from VG.Id_do_Assinante and @Codigo, binds the command to the adapter and fills a new DataTable. Other forms copy this with small differences. Some create the adapter before the command and some after. FormCalcDose passes a dummy "0" for @id even when the query doesn't use it. I'll put the sequence on ClasseBancoDados as RetornaTableDoAssinante. It takes the SQL plus an optional name and value for one extra parameter, and always binds @id_assinante.

I'll keep RetornaTabela as a one-line wrapper that passes "@Codigo", so its callers don't change. Queries with no extra parameter should add nothing more than @id_assinante. The other forms, such as FormCalcDose, FormCadastroVacAplic, the listing forms and FormRetornaCodigo_Proprietario, get the same one-line call. A test should check that both parameters reach the query and that rows are filtered to the current subscriber.